Each property model decides whether an edit goes straight to the selected channel by comparing ChannelType with its own choice of enum value: Channel, Speaker, Single, Device, None or DataModelObject. The same idea, a single standalone channel, has half a dozen names, so which models send commands for it depends on which name they picked. In this model, edits from a standalone channel should always reach the device, the same as Group and Template edits, and every model should recognise that channel type the same way.

In this model, SetValue, SetObjectValue and SetDevObjectValue each send a set-value command when ChannelType is Channel, Group or Template, or when auto-sync is off and the call is not a sync. The comment in SetValue says that otherwise the value is dropped without notice. The other models make the same check but use Speaker, Single, Device, None or DataModelObject in place of Channel. The result is that one kind of channel is recognised in some models and not in others. The fix is to pick one value, StandAlone, and use it in every one of these gates.

I want to keep the rest of each condition exactly as it is. Group and Template still send, and so does the path where auto-sync is off and the call is not a sync. The commands themselves keep their form: PropertyToSetValueCommand with the selected channel's or the given LocationID and RoomLocationID, and PropertyToDeviceSetValueCommand with only the LocationID. I could add StandAlone next to the old value in each model, but that would keep every alias alive and leave the ambiguity in place. Replacing the old value is cleaner.

The enum appears to be reached through ChannelBaseModel, so each file probably needs a static using of ChannelBaseModel for EChannelType to resolve. Any other model, or the code that assigns ChannelType, that still uses an old value needs a look too. A test should check several cases. A StandAlone channel with auto-sync on and isSync false must send exactly one command, addressed to the expected location. A Group channel must still send. With auto-sync on and isSync true, a channel type outside the three named ones must send nothing from these gates.